Setting up a route's series writes eight T_SERIE rows, eight T_SERIE_X_T_ROUTE links and one T_PRINT_X_ROUTE row. Today each insert commits on its own. When one of them fails partway, the earlier rows stay in the database. The route is left half-configured, and retrying can trip over the rows already written. Route setup should be all-or-nothing: either every row is written, or none is. A failure should still surface with the same 1677 "ws_mobile:insert_route_values" error, and the existing check for missing contingency correlatives should behave as before.

The method first checks that `contingenciaDel` and `contingenciaAL` are present and throws if either is empty. It then builds a series of INSERT statements with a reused `StringBuilder` and runs each through `base.DBManager.ExecuteInsert` with only the SQL text. There are eight T_SERIE rows (IN, FF, PO, RC, RT, DE, RL, SU), the matching T_SERIE_X_T_ROUTE links, and one T_PRINT_X_ROUTE row with PRINT_ID 'NA'. Any exception is rethrown wrapped as "1677 ws_mobile:insert_route_values" plus the inner message.

The trouble is that no call shares a transaction. If, say, the eleventh insert fails, the first ten are already committed. The route then has some series but not others, or series without their route links. A retry would probably hit the rows that already exist and fail again, so the data has to be cleaned up by hand. That is the real cost, not just the one failed call.

The DB layer already has what I need. Elsewhere, `ExecuteInsert` is called with a second argument, `-1`, which appears to mean "no transaction". There is also a `Transaction` object with Begin, Commit and Rollback that works on an integer handle. Here `base.DBManager` probably doesn't expose `Transaction` through its declared type, so I cast it to `Cytenor.Data.DBManager` to reach it. The sibling route-setup methods in other files get the same treatment, and they use `DBManager.Transaction` directly.

I considered other routes. Folding everything into one batched SQL string would mean losing the per-statement structure. Deleting rows in the catch block is fragile. An ambient `TransactionScope` may not cooperate with how this DBManager holds its connections. Using the manager's own handle keeps every statement as it is and only threads `transaccion` into each `ExecuteInsert` call.

The control flow needs care. I declare `transaccion = -1` before the `try` and call Begin as the first statement inside it. If Begin itself throws, the handle is still -1 and the catch does nothing extra. After the last insert I commit and reset the handle to -1, so an exception after commit can't trigger a rollback of committed work. The catch rolls back only when the handle isn't -1, then throws the same 1677 message as before.

Two edge cases remain:
- If Commit throws, the handle is still set, so a rollback is attempted. That seems right.
- If Rollback itself throws, its exception would replace the wrapped 1677 message. I'll leave that as the manager's behaviour, but it's worth a look.

The contingency check still runs before the `try`, so that path never opens a transaction.

A test should check three things:
- On success, all seventeen rows exist for the route.
- When a later insert fails, none of the route's T_SERIE, T_SERIE_X_T_ROUTE or T_PRINT_X_ROUTE rows remain. A pre-existing T_PRINT_X_ROUTE row is probably one way to force the failure, depending on that table's keys.
- The exception message still starts with the 1677 prefix.

A second run after a forced failure should then succeed cleanly.